Switching the game's language leaves some text untranslated. Some entries in the language table lack translations for some languages. Some view prefabs hard-code a word instead of looking it up. The language picker also labels Portuguese as "Espanhol". Every visible label should follow the selected language across all seven languages.

Today CSVDataInfo.LanguageMode holds one LanguageText per key, with fields for english, chinese, tra_chinese, Japanese, Portuguese, Spanish and Russia. Nothing checks that the non-English columns are filled in, so a row can silently fall back to nothing. Separately, some .view files under Resources.Root/Prefabs contain a literal Text(text=...), which never changes with the language. In PlayerData.languageTexts the Portuguese slot says "Espanhol", which is the wrong name. I fix the data and the views themselves rather than adding a runtime fallback, because a fallback would only hide missing translations.

To guard against regressions, I add a test. For each row with a non-empty english field, it asserts that none of the other six fields is empty. Rows with empty english are skipped, since those are probably placeholders. The test also scans every .view file recursively and asserts that none of them contains "Text(text=". I add an option-screen check as well: tapping Language_Select twice and showing the screen should display Change_Name as "名前を変更". This proves a button label actually updates on a language change.